The Alvavex job wrapper turns each AlvavexProperty value into its string key through its own description lookup. The client already has a shared helper for reading enum descriptions. This wrapper code is now used alongside the client's UI code, for example in the letter preview and for attachments. The wrapper should look up property keys through that shared client helper, so there is one description lookup in the project. Every key it sends to or reads from a job must stay exactly as it is today.

Today every typed accessor on the job wrapper turns the enum into a key by calling the GetDescription extension on the property. That covers SetProperty, SetSubProperty, GetProperty, GetSubProperty, GetPropertyAsLong and GetPropertyAsBool. The sub-property variants join two descriptions with a "." and hand the result to the string overloads. The client UI code keeps its enum description logic in EnumUtils.GetEnumDescription, under the FairbrieftClient.UI namespace. Keeping a second lookup path in the wrappers means two implementations that can drift apart. It probably also means depending on an extension that the rest of the client does not use.

I will switch each call site to EnumUtils.GetEnumDescription and add a using for FairbrieftClient.UI at the top of the namespace block. I am not adding a new extension inside the wrappers, because that would recreate the duplicate I am trying to remove. The rest stays as it is. The "." join, the string overloads, and the TryParse fallbacks in the long and bool getters all keep their current behavior, including returning the default when parsing fails.

The main risk is a key that quietly changes. The two lookups must produce the same string for every AlvavexProperty value. I still need to check what the shared helper returns for a value that has no Description attribute, and whether that matches the old extension. A test should go over all enum values and compare the keys from the old and new lookups. It should also round-trip a sub-property through SetSubProperty and GetSubProperty so the joined key is pinned down. Other wrapper classes that call GetDescription probably need the same switch.